The contact, subscription and similar forms under More/ShowMore can be submitted with an empty captcha by a client that never loaded the captcha image, and the submission goes through as though the code matched. The captcha should always be required: if no code was ever issued to the visitor's session, the form must be refused with "Captcha Code is not correct." Also, when saving fails, for example when the program date is not a number, the page shows the whole exception dump rather than a short message. Visitors should see only the error's own message.

In each save action of the More controller, the code reads the session value "CaptchaCode" only when it exists. Otherwise captchaCode keeps its initial value, which is probably empty. It then refuses the form only when strCaptcha differs from captchaCode. So a fresh session with no issued code and an empty captcha field compare equal and pass. I will also refuse the form when captchaCode is null or empty, so a missing session code never counts as a match. I prefer this to changing how the session value is read: it keeps the existing message and the fieldError path, and it needs the same small condition in every action that checks the captcha. I still need to look at how strCaptcha and captchaCode are initialised, to confirm that empty really is the default.

The catch blocks build the error card from ex.ToString(), so the stack trace and exception type go straight into the HTML response. I will switch every one of them to ex.Message, keeping the existing titles ("Fail" or empty). A non-numeric ProgramDateLocationId raises a format exception inside the try, and it should now show only "The input string 'abc' was not in a correct format." inside the card text.

For the tests, I will post each contact-style action and SubscriptionSave from a brand-new client (site.NewClient()) with an empty captcha, and assert that the captcha message appears. No row should be saved. For the subscription, I will post "abc" as the date and assert that the card paragraph holds exactly that message, which proves the stack trace is gone. The existing success path through SendWithCaptcha should keep passing, because a real issued code still matches.